A crawl tag saved with its loop disabled comes back looping indefinitely when the page is loaded again. A disabled loop is written with no R token, and parsing without one leaves the tag looping. Loaded crawl tags should keep the loop setting they were saved with.

The field m_eLoopStyle starts as LoopStyles.Indefinite. That default is right for a tag built in code, but the parsing constructor keeps it too. A disabled loop is saved with no R token, so when the tag is read back nothing resets the default, and the tag ends up looping indefinitely. The fix goes in the parsing path: right after SetCommonConstructorInformation, I set m_eLoopStyle to Disabled before the tag text is read. An R token found later can still override it.

I prefer this to changing the field's default, because newly created tags should still loop indefinitely. The doc comment on the field needs updating to describe both cases. In the round-trip test, crawl tag 14 has a data range and no R token. Its loaded LoopStyle should be Disabled, and the test should check that next to the existing data-source fields. Tags that do carry an R token are probably covered by other checks, which I still need to look at.